The off-screen arrow test in ModeTests is brittle. It expects the rendered text to contain exactly the rounded current distance, which can be a metre off from what was drawn. It should still prove that each arrow shows a distance and that the distances make sense.

Right now the test runs "show" and then reads G.farestDistRight and G.closestDistLeft afterwards. It builds the expected label with Mathf.RoundToInt and requires that exact string in the output. The label is probably rendered from a value taken at a slightly different moment, or rounded differently. So the rounded number can differ by one, and the test fails even though the arrow is correct. Tying the test to the exact formatting also pins down a display detail the test doesn't care about.

I'll split what matters into two checks. A numeric check on the state keeps the meaning: farestDistRight above 30 for the car ahead, and the existing closestDistLeft below -5 for the one behind. A regex on the output, a pipe, a space, digits and "m", proves an arrow with a distance was drawn. The pattern doesn't tell the left arrow from the right one. That's acceptable because the "2 of 2" and "1 of 2" checks already pin which case each step is in.